Schedule 33 (large corporation capital) gives the wrong Canadian share when foreign income is large. Line 610, the Canadian portion of taxable income, never goes below 1000, so a corporation whose foreign income exceeds its taxable income shows 1000 instead of nil. Line 690 then treats that 1000 as the deemed amount and applies the full line 500 figure. The deemed $1,000 from note 2 should apply only when taxable income is nil. Otherwise the Canadian portion should never go below zero, and the line 690 ratio should follow it. Today the capital allocation is overstated.

The line 610 script takes foreign income (floored at 0 in num), subtracts it from taxable income (Sch33006), and then applies Context.Maximum(1000, num2). Any negative or small result therefore becomes 1000, including the case where foreign income exceeds taxable income. The denominator script for SCH33_2_24 then checks whether line 610 equals exactly 1000. If it does, the denominator is 1000. If not, it uses T2_3 TaxableIncome. The line 690 script also replaces a zero line 610 with 1000 before dividing.

The root cause is that "deemed 1000" is decided from the result of line 610 and not from taxable income itself. This produces two visible errors. A corporation with taxable income of 50,000 and foreign income of 60,000 gets 1000/1000 = 1, so line 690 equals line 500, when it should be zero. A corporation whose Canadian portion happens to come out at exactly 1000 also has its denominator forced to 1000 instead of its real taxable income. The zero-to-1000 swap on the numerator is a third problem. When line 610 is zero, probably because of the T2147NR non-resident handling, the ratio becomes 1 when it should be 0.

I want the condition tied to the source value. On line 610, I set val to 1000 when Sch33006 is 0, and to Maximum(0, num2) otherwise. In SCH33_2_24, I read TaxableIncome directly and deem 1000 only when it is 0. I drop the numerator substitution in line 690 and use line 610 as it stands, because it already carries the deemed 1000 when that applies. One alternative is to keep the comparison against 1000 and add extra cases around it. I reject it because a genuine 1000 result can never be told apart from a deemed one.

For edge cases, I keep the zero-denominator guard in line 690 so Context.Divide never receives zero. The non-resident branch in SCH33_2_24 still zeroes the denominator, and the guard turns that into 1000. With the numerator no longer altered, a zero line 610 now gives a ratio of 0. I should check that the T2147NR handling further down in the line 610 script still zeroes line 610 for non-residents as I expect. I also need to confirm that a negative taxable income cannot reach these scripts, since only exact zero is deemed. The explanatory comments in all three scripts need rewriting to match the new rule.

Tests should cover several cases. With taxable income 0, line 610 should be 1000, the denominator 1000, and line 690 equal to line 500. With taxable income 50,000 and foreign income 60,000, line 610 should be 0 and line 690 0. With 400,000 and 100,000, the ratio should be 0.75. With 400,000 and 399,000, line 610 should be 1000, the denominator 400,000, and the ratio 0.0025. A non-resident case should produce line 690 of 0.